Several problems show up in the audit form fragment. Fields in a section do not always appear in their configured position order. On a finalized document, cloned grouper rows still offer a remove button, so a closed document can be edited. Totalizers sum values from other variables whose names merely start with the same text, which gives wrong totals. Binding a field to a nested hospitalization property crashes when the hospitalization or an intermediate value is null. All four should behave correctly.

When the section's element list is built, `OrderBy(x => x.Position)` sits inside one closing parenthesis too many. It probably sorts only the inner sequence, not the full combined list that gets used. Moving it outside so it applies to the whole result should give consistent position order. In the cloning grouper loop, the remove button appears for every grouper whose `current > key`, no matter the document state. I add `!_finalizado` to that condition so finalized documents never show it. The first grouper keeps its existing rule.

The totalizer query uses `Variavel.ToUpper().StartsWith(tag.ToUpper())`. That is the real bug: a tag like "X1" also picks up "X10" and "X11". I switch to a case-insensitive equality. The comment says the intent is to gather every index row of the grouper. So I still need to check how `Variavel` is stored for cloned rows. If the `::INDEX::` suffix ends up in `Variavel`, strict equality would drop those rows, and I would have to match the exact tag or the tag followed by the index separator. A test should pin down both cases: prefix-similar names are excluded, and every indexed row of the same variable is summed.

In the property-path walk over `_internacao`, `obj` can become null when `_internacao` is null or a nested property is null. `obj.GetType()` then throws. Using `obj?.GetType()` makes `property` null, so the existing `property != null` check skips it. I still need to confirm what value the field shows in that case.